The ground speed value is labelled inconsistently. The offset note says it is kph. The field is called MPH. Yet the value is converted from metres per second to knots. Callouts, checklist triggers and the display all describe it in mph. The docs and naming should say what the number really is, knots, derived from metres per second.

The offset comment on acftGrndSpd says the double at 0x6030 is in kph. The sampling code already treats it as metres per second, because it runs it through Utility.MetersPerSecondToKnots. It then stores the result in FlightData.acftGrndSpdMPH. So the number is knots throughout, but the field name and several comments call it mph or kph. That misleads anyone tuning thresholds like the 35 taxi-in handoff, the 25 after-landing trigger, or the 80/60/40 landing callouts. The callouts are voiced as knots, which fits the real value.

I'll correct the offset doc to metres per second, rename the field to acftGrndSpdKts, and fix the mph wording in the landing roll and callout comments. The conversion and thresholds stay unchanged, so behaviour shouldn't move. Every reference needs renaming, including the status text, CalcEndFuel and the end-fuel test. A test should keep pinning the zero-ground-speed end-fuel case.